Starting a new game on a save slot that already has a character should first ask the player whether to overwrite it. Answering "No" should leave the player on the new game menu with the existing character still saved. On an empty slot, no question should appear and the character menu should open. Today the menu tests only cover the path where the player confirms and everything resets. Nothing checks that declining keeps the save, or that an empty slot skips the prompt. A regression there could silently wipe a player's progress.

The existing new-game test in MenuTests builds the whole scene inline. It creates the NewGameMenu with its continue, new game and new-game-plus buttons, wires m_NewGamelusButton to the NewGamePlusBtn button, and activates the menu. It then builds the CharacterMenu, pushes it off screen with Away, and sets the CharacterID label of CharacterItem0 to "0". From there it goes on to the options menu and the confirm path. That path checks that confirming resets data, picks a character and difficulty, and warps to the prologue. Declining the overwrite prompt is not tested at all.

Both paths need the same two menus, so I want the menu setup in a static helper, NewGameMenus, that both tests call. It returns the new game menu, because that is what the tests press buttons on. The character menu is only needed by name. Returning a pair of objects would work, but the scene helpers here already look things up by name, with OnScreen("CharacterMenu") for example. So inside the helper, and in the existing test, I get the character menu with GameObject.Find("CharacterMenu"). One thing to confirm: GameObject.Find only returns active objects, so Away must move the menu off screen rather than deactivate it. The existing test relied on Away's return value directly, so this is worth a run to be sure. With the helper in place, the existing test replaces its inline setup with a call to it and a Find for the character reference. Its later steps are left as they were.

The new test has to make the slot look used in a way the game actually reads. Setting DataManager.CurrentCharacter in memory is not enough. I write KEY_CURRENT_CHARACTER to the cloud as JaneFray through SlotManager.SetIntToCloud, then call DataManager.Initialize so the manager loads it. After building the popup and the menus, I run half a second so any menu transitions settle. Then I press NewGameBtn and assert that the popup's View is active, meaning the player is being asked.

Next I press View/YesNoBtnPanel/NoBtn and run again. The character menu must not be on screen and the new game menu must still be. To check that nothing was reset, I call DataManager.ReloadData and assert that CurrentCharacter is still JaneFray. Reloading matters here: it shows the saved value survived, not just a cached one. Checking only the in-memory field could pass even if a reset had already written over the cloud value.

In the same test I then cover the empty-slot path. I set CurrentCharacter to Unknown, press NewGameBtn again, and assert right away that the popup View is not active. After the run, the character menu should be on screen. This also checks that the first "No" closed the popup, since a View left open would fail the inactive assertion. It also shows the menu still responds to a second press after being declined once. If the popup hides on a delay instead of at once, the assertion's placement before Run would need a second look.

I am not changing any game code; this only pins down behaviour of NewGameMenuScript and the popup. If any assertion fails, that points to a real gap in the overwrite prompt and would need a separate fix. The test name states the contract: a used slot asks before overwriting, and "No" keeps it.